The price-rounding options read inconsistently. Some are prefixed "Price", others "Value", one generic option duplicates two-decimal rounding, and the ten and hundred options say "Roundingup" although they round to the nearest ten or hundred. Callers often pick by prefix rather than by the precision they need. I want every rounding option named for the precision it produces, with all document calculations still rounding exactly as today. The product repository interface name is also ambiguous in several document services once another namespace's imports are in scope, so those files must still build and keep using the metadata repository.

Today the position calculation service rounds unit prices with Price4Decimal, line values with Value2Decimal, and purchase prices with Price6Decimal. The rounding service maps each option to a Math.Round call with MidpointRounding.AwayFromZero: 2, 4 or 6 places, and so on. Value10Roundingup and Value100Roundingup actually round to the nearest ten or hundred. The comment there already says "despite the name", with 1234 giving 1230. Elsewhere, the value-distribution code uses a plain PriceRounding.Value, which probably means two decimals as well. So the names describe where a result is used, not how it is rounded, and one option is named in two ways.

I want to rename the options after the precision alone: FourDecimalPlaces, TwoDecimalPlaces, SixDecimalPlaces, OneDecimalPlace, Digits, Tens, Hundreds, and so on. Every call site then moves to the new name, including the generic Value usages. Those become TwoDecimalPlaces. I still need to confirm that Value really rounded to two places, or that change alters results. I could keep the old names as obsolete aliases, but that keeps the confusion alive, so I'd rather rename outright and fix every reference. The underlying numeric values should stay put. Some callers cast to short before calling PriceRound, and the values may also be stored or mapped from settings. That still needs a look wherever the enum is persisted.

The second issue is the repository. This file, two validators and another document service can all see more than one IProductRepository through their using directives, for example the Products repositories namespace next to Metadata.Repositories. I'll add a using alias that binds IProductRepository to PrilaDex.Handel.Interfaces.Metadata.Repositories.IProductRepository. That keeps the existing field and constructor types and avoids qualifying every use. The GetProduct call in the price recalculation keeps resolving to the metadata repository. The same alias goes into the other affected files, and I'll check the unshown files for the same clash.

Behaviour should not change at all. Tests should pin down the mapping of each option to its rounding. The two-, four- and six-decimal options round midpoints away from zero, and Tens turns 1234 into 1230 and 1235 into 1240. There should also be a test for the splitting of 100 over three elements into 33.33, 33.33 and 33.34. For the positions, net and gross prices should still come out at four places, values at two, and purchase prices at six.